When a symbolic question stores a default text but has that default turned off, loading it into the designer as a drop-down and saving it again turns the default back on. A default that an author disabled should stay disabled after a round trip through the designer. Otherwise saved questionnaires quietly change behaviour and show a placeholder such as "Pick a size" that nobody asked for.

When the drop-down is built from a backend question, it reads the stored custom properties into a QuestionCustomProperties and sets DefaultText. Both branches of the check on savedQcProperties.Default.Enabled copy Default.Text, so the Enabled flag changes nothing about what is loaded. The comment above the check even says so. Saving probably decides whether the default is enabled from whether DefaultText is non-empty. That means a disabled default that still has text comes back enabled. I'll make the disabled branch load String.Empty. Then a disabled default reads as "no default" inside the designer, and saving leaves it off. I'm not adding a separate enabled field to the element, because the existing branch already shows the intended split. The cost is that the disabled text is dropped on save rather than kept. That seems acceptable, since the designer has no way to show a disabled default anyway. The comment needs to change to describe the new behaviour. I still need to check how the save path derives Enabled from DefaultText.

The test builds a QuestionnaireQuestion whose stored properties have Default.Enabled set to false and Default.Text set to "Pick a size". It wraps the question in a DropDownElement, places it on a page with AddItemsCommand, and converts it back with ConvertToBackendObject. It then asserts that the re-parsed Default.Enabled is still false. The test needs usings for the custom-properties and questionnaire namespaces.